Several identifiers across the game scripts are misspelled or oddly cased. In the enemy controller, the handler that reacts to the lightning bolt event is named "Thurnderstruck", and there are similar typos in other scripts. These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the enemy controller, a private method misspelled as Thurnderstruck is subscribed to GameControl.Instance.Bolt during initialization. It unsubscribes itself when it fires: it sets IsFalling and then deals with the balloon objects. The object's destroy path also unsubscribes it before Destroy(gameObject). All three references have to be renamed to Thunderstruck together. C# removes a delegate by method identity, so if one reference were left on the old name it would either fail to compile or leave a dangling subscription. I am only renaming. The lifecycle and the order of subscribe and unsubscribe stay as they are.

The method is private and attached by delegate, not by string, so nothing in the inspector or scenes should refer to it by name. It is probably worth a quick search for any SendMessage or Invoke string that uses the old spelling. The same cleanup applies to the other scripts. DesTroyLine is started through StartCoroutine with a string, so that string has to change to match the new method name, or the coroutine will not run. A test should check that a bolt still makes enemies fall, and that the handler is removed after it fires.